In the moum-setter script, several switch statements pick behaviour by study kind using the bare numbers 0, 1 and 2 for consonants, vowels and batchims. Only a comment explains what those numbers mean, so the three switches can silently drift out of step with the study controller if its numbering ever changes, and a reader has to look up the meaning each time. I want these branches to refer to the study kinds by name, using the controller's own definitions. Behaviour for every study kind must stay exactly as it is.

Right now the script switches on the study kind in three places. The first chooses where the jamo strings come from: getCurrentJamoStrings for consonants and vowels, getNextBatchimStrings for batchims. That same switch also hides seperatedCharacterBox for consonants. The second builds KoreanCharacter entries, normalizing consonants with getNormalizedJaum, prefixing vowels with ieung, and using batchims as they are. The third fills the seperations and pronunciations lists. Every case label is a literal, (0), (1) or (2), and the only link to the controller's idea of a study kind is a comment reading "0 consonants, 1 vowels, 2 batchims".

The fix is to use JamoStudyController's named study-kind values as the case labels. The numbering then has one source of truth. I considered a local enum or local constants in this script, but that would just be a second copy of the numbering. I still need to confirm in JamoStudyController that STUDY_KIND_CONSONANT, STUDY_KIND_VOWEL and STUDY_KIND_PATCHIM exist. In C# a case label needs a compile-time constant, so they must be declared const, not static readonly, and their values must be 0, 1 and 2 so that nothing changes at runtime. The controller spells the third one "patchim" while this file's comments say "batchim". I'll leave the comments as they are; they still describe the numbering correctly.

No logic changes: the bodies of the cases, including the first-character normalization for consonants and vowels and the whole-string use for batchims, stay as they are. A test should check that each study kind still produces the same characters, separations and pronunciations as before. It should also confirm that only the consonant path deactivates the separation box. A test that passes 0, 1 and 2 directly would also catch the constants' values drifting.